Users whose profile uses a user-certificate identity provider cannot sign in today. When the controller describes the provider as "Certificate", the client rejects it as an invalid identity provider. Even for the kinds it does accept, asking a provider for its sign-in handler throws "not implemented". So renewals and remedies never run. Certificate sign-in should work, and each provider should produce the handler that fits its kind.

Today CreateDefaultProviderFromContract switches on the controller's "type". It knows "Credentials", "Saml" and "Oidc", and anything else throws ErrorMessageException with DisplayMessages.InvalidIdentityProvider. A "Certificate" type therefore never yields a provider. Separately, the base class's CreateHandler just throws NotImplementedException, so no provider can hand back a ProviderHandler. I add a "Certificate" case that builds a CertificateProvider carrying the controller's Name. Unlike the Oidc case, it copies no other details. I also update the doc comment to list the four kinds.

I could give CreateHandler a default body that switches on the concrete type. Instead I make it abstract, so every subclass has to decide for itself and the compiler catches any that doesn't. The credential, SAML and certificate providers each need their own override. OidcProvider probably needs one too. I still have to check whether any other subclass exists that would now fail to compile. Tests should cover three things: a "Certificate" contract yields a CertificateProvider with the right name, unknown types still throw, and each provider returns its matching handler.